The NPC's attack step and its check against the listed movable boundary both fetch the CollisionManager singleton before calling it. They should use CollisionManager's static kjs entry point instead, so these collision calls go through one path while the NPC keeps behaving the same.

Today, when NeedSwitchAiToAttack is true, the NPC adds attackMove to its position and passes the result to TryMove on CollisionManager.GetInstance(). It ignores any return value. On the other branch it calls TryMoveToLockTarget on the instance. It then asks IsHittingMovableBoundary, with the id array holding 271581184 and the argument 2, whether the NPC touches that boundary. A non-null result puts the position back to PosBeforeTryMove, so the step is dropped rather than slid along the boundary.

I am routing the first call and the boundary check through the static CollisionManager.kjs with the same arguments. kjs probably has two overloads: one taking the NPC and a target position, and one taking the NPC, an id array and an int, with a nullable result. I still need to confirm that each overload really does what the call it replaces did. In particular, the second must return null when nothing is hit, or the revert to PosBeforeTryMove breaks. I am leaving TryMoveToLockTarget on the instance for now. A test should check two things: an attack step into a collider is still blocked, and a lock-target step that touches boundary 271581184 ends with the NPC at PosBeforeTryMove.